Three methods in the settings code each declare a local `int max = 2000;` that is never read. It triggers unused-variable compiler warnings and suggests a limit that nothing enforces. These declarations should go, so the code says only what it actually does and the warnings stop.

Each of the three row-building methods starts the same way. It creates a `Random`, draws `key` with `rnd.Next(0, 2000)`, and declares `int max = 2000` along with `rowId`. Nothing afterwards reads `max`. In two of the methods the row id comes from a GUID-based `StringBuilder`, so the bound is not involved there either. The variable probably came along when the setup was copied between methods. The compiler flags it, and a reader could wrongly take it as a cap on entries.

I am deleting only the `max` declarations and leaving `key`, `rnd` and `rowId` alone, because their later uses in the methods still need checking. I considered a shared constant for 2000, but nothing consumes the bound except the literal in `rnd.Next`, so a constant would add nothing. Behaviour does not change, so no new test is needed. A clean build without the unused-variable warnings for these methods is enough confirmation.